The example form has no 3-D label, so nothing checks that a TsiLabel paints at all. A label should paint when its form is shown and repaint whenever its TextStyle changes. It should fill its background with its Color, and drawing the raised or shadow effects must not overwrite its Font.Color.

The example TMainForm has no TsiLabel today, and no test ever shows one or reads its canvas. A broken repaint on TextStyle change, or an effect routine that leaves its highlight or shadow colour in Font.Color, would go unnoticed. I'm adding siLabel1 to the form as a public field. Because it is a component, the form's component tree listing needs "siLabel1" in its expected order, and PrintForm in the example should print its caption alongside the other labels.

The test shows the form and checks pixel (0,0). That pixel should equal clBtnFace, the opaque label's default Color. It then goes through tsRaised, tsShadow and tsNone, each with its own Color, and asserts after every TextStyle assignment that the corner pixel matches the new Color. That pins down a real repaint per change. Font.Color must still be clWindowText at the end. This probably means the effect colours have to go through the canvas rather than the label's Font, which I still need to confirm in the painting code.